The return file export leaves the Chapter VI-A deduction columns (80CCG, the 80GGC aggregate, and most of the other VI-A amounts) empty for any year where the new-regime flag column is empty. That is every year before 2020 and after 2026. Employees in those years cannot have opted into the new regime, yet their deductions disappear from the file, so the return under-reports them. The deduction columns should be blank only when the employee actually chose the new regime, and should be filled in every other case.

Right now FY10D takes one of three values. It is "Y" when the employee's regime flag for the year is nonzero, "N" when the flag is zero, and an empty string outside the 2020 to 2026 window. Most of the Chapter VI-A columns use the same test: the amount is non-negative and FY10D equals "N". When the test passes, the amount is formatted to two decimals. When it fails, an empty field plus the delimiter goes out. This covers dedvi_addamt10 for 80CCG, the GG aggregate built from the 80GGC entries, DedVI_Addamt1 with its cap against g89, DedVI_Addamt2, 3, 4, 6 and 7, Dedvi_AddAmt8 (emitted as zero unless Dedvi_Aname8 is the 80G entry), and dedvi_addamt9.

The bug comes from treating "N" as if it meant "old regime". An empty FY10D also means the old regime, because the question does not arise in those years, but the equality test counts empty as a failure. Any pre-2020 or post-2026 record therefore gets blanks for every deduction, even when the amounts are non-negative. The intent is to suppress these columns only when the employee has opted into the new regime, and that state is exactly FY10D == "Y".

I could normalise FY10D to "N" outside the window. I won't, because FY10D is also written out as its own column, and the comment says it stays empty before 2020 and after 2026. Forcing "N" would change that column. It could also change other columns that branch on FY10D elsewhere in the method. Adding a separate "is old regime" boolean would mean threading a second variable through a long method for no gain. The smallest correct change is to flip each of these conditions to FY10D != "Y" and update the explanatory comment to match.

Some edge cases need care. If FY10D were ever null rather than empty, != "Y" still treats it as not-new-regime, which is the behaviour I want. The non-negative checks on each amount stay as they are, so negative values still produce blanks. The column count does not change, because each branch, taken or not, appends exactly one field and one delimiter, so the layout holds. The DedVI_Addamt1 cap through bbbb and the 80G name check on Dedvi_AddAmt8 are untouched. There is one column between DedVI_Addamt4 and DedVI_Addamt6, probably the fifth amount, that I am not editing here, so I should confirm its condition is consistent with the new intent.

Before settling, I need to look for any other FY10D == "N" tests in the rest of the method. The comment says "most" VI-A columns use that test, and any I miss would stay blank for out-of-window years. The blocks that blank or zero columns when FY10D is "Y" already key on "Y" and need no change.

A test should build records for a year before 2020 with non-negative deduction amounts and check that 80CCG, 80GGC, the 80G column and the other VI-A columns carry the two-decimal values while the FY10D column stays empty. A second case for a year inside the window with the flag zero should give the same filled output with "N". A third case with the flag nonzero should blank all these columns. Each case should also assert the total number of delimiters per row, so the field count stays fixed.